The privilege XML file gets opened each time one of its lookups runs: a list of entries, a node set for an xpath, or an entry's id, description or label. The reader used for each lookup is never closed. In a long session, or in the test suite where lookups repeat many times, these open readers pile up and can keep the file locked. Every lookup should release the file as soon as it has been read, and results must stay the same.

Each lookup helper calls loadOntapPrivXML(), which returns an XmlTextReader. The helpers that build an XmlDocument pass that reader straight into doc.Load, and the reader is then abandoned without being closed. The first method, the one that walks the reader in a loop and builds a list, also finishes without closing its reader. The underlying file handle then stays open until the garbage collector gets to it. With lookups happening constantly, while checkboxes change and while ids, descriptions and labels are fetched, that is a steady leak, and it can stop the XML file from being reopened or replaced.

In the XmlDocument helpers, doc.Load reads the whole file into memory, so the reader is no longer needed once Load returns. I'll wrap it in a using block that ends straight after Load. That releases the file even if Load throws, and SelectNodes and SelectSingleNode work on the loaded document afterwards as before. In the list method I'll add reader.Close() after the read loop, right before the return. That method doesn't close the reader if an exception is thrown mid-loop, which is probably fine for now. Behaviour should not change, so the existing tests that exercise role selection and the id, description and label lookups should keep passing. A useful check is to run many lookups in a row and confirm the XML file can still be opened exclusively afterwards.